The audit routine that marks track codes and the print check as reviewed builds its three SQL update statements in variables named only d, d2 and d3. A reader cannot tell which statement sets Status on the detail codes, which sets PackFlag on their ancestors, and which updates TRC_PrintCheck without reading each string. The names should say what each statement does. Behaviour, including the "审核成功" result, must stay exactly as it is.

Right now the method builds one StringBuilder that sets Status=3 for every JCode in CodeListDown and runs it only when that list is non-empty, adding the result to count. It builds a second that sets PackFlag=3 for CodeListUp, also guarded by a count check, whose return value is discarded. After calling SaveCheckCodeState for each entry in CodeListTrac, it builds a third that sets Status=1 on TRC_PrintCheck for the escaped KeyValue, then commits. The only problem is the names: d, d2 and d3 say nothing, and the comments above them have to do that work. I will rename them statusSql, packFlagSql and checkSql. This matches the renames I am making elsewhere in the business layer, such as t becoming checkOrder, b becoming affectedRows and trc_id becoming existingAgent.

This is a pure rename, so I am keeping everything else as it is. The builders are still created before their guards. The SQL text, the order of execution, the use of count and the commit placement do not change. The pieces to check are that every use of each variable is updated and that no other local in the method already uses one of the new names. A regression test should pin down the visible effects. Detail codes should end with Status=3 and ancestor codes with PackFlag=3. When either list is empty, no update should be issued for that list. The print check row should get Status=1, and the method should still return "审核成功".